The test helper that opens the friends leaderboard is flaky. If the board is opened while the session start's own refresh is still in flight, it shows an error asking the player to try again, and the helper fails. It should behave like a real player: close the board and reopen it until the content appears.

Right now the helper taps "ToggleFriends" on "GameScene", finds the FriendsLeaderboardPopup, and waits up to 10 for ContainerContent to become active. When the board is opened while the start's refresh is still outstanding, it probably shows ContainerError instead. Content never appears, the wait times out, and the test fails for a reason unrelated to what it checks. Waiting longer on the same popup would not help, because the error state stays up until the board is reopened. Pushing the board to recover by itself would change game behaviour only to suit a test.

So I wrap the open in a small loop. Each pass waits for either container. If content is showing, the helper returns the popup. If not, it taps "ManualHide", waits 1, and tries again. After the third attempt (tries == 2) it stops retrying and asserts that content is active, so a board that stays broken still fails the test clearly instead of looping forever. Callers keep getting a popup with content showing.